Two local variables in GridSplitter have names that do not say what they hold. In the star redistribution, the first definition's share is called `gams`. In the range calculation, the upper bound is called `plus_`, next to `min_`. Rename them so readers can follow the code. Behaviour must not change.

In the star case, the code computes the first definition's new star value as `gesamt * (n1 / summe)` and stores it in `gams`. It then gives D2 the rest, `Math.Max(0, gesamt - gams)`. The name `gams` is unclear and gives no hint that it holds D1's portion. `ersterAnteil` says that directly and fits the German naming around it. Later, in the method that reports `wert`, `min` and `max`, the lower bound sits in `min_` but the upper bound sits in `plus_`. That pairing is inconsistent. `max_` mirrors `min_` and matches the `max` output it is assigned to.

This is a pure rename. Every expression, clamp and the later check on `double.IsFinite(max)` stay exactly as they are. Both variables are local, so no other code needs adjusting. Existing tests on splitter behaviour should keep passing unchanged. The one thing to confirm is that the star split still sums to `gesamt` and that min and max are still reported the same way.